The popup fields in the provisioning page view models have the one-letter names `p` and `r`. You cannot tell from the name which popup each field holds, so the open and close calls are hard to read and easy to mix up. Give these fields descriptive names in this view model and in the reprovisioning one, with no change in behaviour.

In this view model the popup fields are `p`, a HoneyAgregarAprovisionManualPopup, and `r`, a SubirAprovisionamientoPopup. `p` is created with `new(this)` when PosicionInicial isn't empty, opened through _navigationService.OpenPopupAsync, and closed with ClosePopupAsync in two places. One is after a successful manual add, which also resets CodigoManual, CantidadManual and PesoManual. The other is the cancel path. `r` appears only in its declaration in the lines I'm touching. A reader at a ClosePopupAsync call can't tell which popup it closes without scrolling back to the declarations.

I'll rename `p` to agregarAprovisionManualPopup and `r` to subirAprovisionamientoPopup, so the names match the popup types. I'll update every reference here and make the same rename in ReaprovisionamientoPageViewModel, so both view models read the same way. Adding comments instead of renaming would leave the call sites just as unclear. It's a pure rename: the types, the creation conditions and the open/close order all stay the same. The compiler catches any reference I miss, but I should still search the project for other uses of these fields. There's no logic to test. A manual check that the manual-add popup still opens and closes on both the add and cancel paths is enough.